The account statement views misbehave on the first page. When the first page comes back empty, the "no data" placeholder can be added to the layout twice. A placeholder left from an earlier first-page load is never cleared either. The securities history loader has a worse problem: if the securities call fails or returns nothing, the loading spinner stays on screen forever and every later load in that view is blocked. The placeholder should appear exactly once, and only when the first page really has no rows. A failed securities load should clear the spinner and allow a retry.

Each statement loader does the same thing on the first page. As soon as `_pageIndex == 0`, it adds `_noData` to `MainStackLayout` before it knows whether there are rows. The else branch that handles an empty result then adds `_noData` again. An empty first page therefore tries to insert the same placeholder twice. A non-empty first page still carries the placeholder it added up front. This pattern appears in the savings loader, the loader that follows it, the one further down the file, and inside the securities success path.

For the first-page step I want the opposite of what it does now: take `_noData` off instead of adding it. The later empty-result branch stays the one place that adds it. That gives a single insertion, and it also clears a placeholder left over from an earlier first-page load, such as a reload. Simply deleting the early add would avoid the duplicate, but it would not remove a stale placeholder once rows arrive, so a remove is the better choice. Removing a child that is not in the collection is probably a harmless no-op, but I still need to confirm that for this layout's children collection. Pages after the first are untouched because the step is guarded by `_pageIndex == 0`.

The securities loader only resets `_statementLoading` inside the branch taken when `securitiesList` is non-null and its `ErrorCode` is "1". On any other outcome, `activityIndicator` stays in the layout and `_statementLoading` stays true, so every later loader that checks that flag gives up. I'm adding a failure branch that removes the spinner and resets `_statementLoading`. I'm deliberately not touching `_hasMorePage` or `_historyLoaded` there. Setting those would tell the view the history is complete and would stop a retry. No error dialog is added in this branch, and that question is separate from unblocking the view. I also need to update the comments in the loaders so they describe the new flow.

Tests should cover four cases. An empty first page leaves exactly one `_noData` in `MainStackLayout`. A first page with rows shows no `_noData`, even when one was present beforehand. A later page never adds or removes the placeholder. A null or failed securities result removes the spinner and sets `_statementLoading` to false, keeps `_historyLoaded` false, and lets a following call run the load again.